The hourly database-size statistics in the JSON monitor output report the wrong percentages. The minimum, maximum and average values come out as the free share of capacity, not the used share, so a nearly full database looks nearly empty. These figures should show how much of the database capacity is in use, so monitoring and alerting read the real fill level.

In the branch that handles the database-size hour record, MonitorUnit is set to Percent and the three values are computed by calling doGetUsePercent with MaximumBytes and each of MinimumUsedBytes, MaximumUsedBytes and AverageUsedBytes. The second parameter of doGetUsePercent is named inFree, and the existing comment says the helper computes (capacity - value) * 100 / capacity. Handing it used bytes therefore produces the free percentage, which is the inverted reading we see.

I'd rather not change doGetUsePercent, since it probably serves other resource types that already pass free bytes correctly. Instead I'll pass MaximumBytes minus each used figure as the free amount, so the helper returns used * 100 / capacity, and I'll update the comment to say so. The mapping stays as it is: the minimum value comes from MinimumUsedBytes, the maximum from MaximumUsedBytes and the average from AverageUsedBytes. The helper's handling of a zero capacity still needs a look, as does what happens if used exceeds capacity and the free amount goes negative. A test should feed known capacity and used byte counts and check that, for example, 75 of 100 bytes used gives 75 percent for each of the three values.